The test of changing an activity's item code only drives the DevExpress grid by its internal field. It never checks that the dialog actually lists the group's items by code and name in the columns the shipped settings configure. That check is wanted so a broken column setup gets caught.

Inside the InDialog callback for ChangeActivityItemCodeForm, the test reaches into the form through Field(dialog, "itemGridView"), casts it to a DevExpress GridView, and finds the row whose Item.ItemCode is "FG-110" so it can select it. That works on the bound objects, not on what is displayed. If the shipped column settings were wrong, for example missing or reordered code and name columns, the test would still pass. I want the assertion to look at what the user sees.

I'll find the single DataGridView among Descendants(dialog) and assert that some row has FormattedValue pairs for cells 0 and 1 equal to ("FG-110", "Gear box"). Using FormattedValue checks the display text rather than the bound data. Single() also pins that there is exactly one such table. I'll leave the existing selection steps alone. Whether that DataGridView is the same control the gridView drives still needs a look.